Display text doesn't round-trip on machines with a non-English locale. ConvertToDisplayText writes numbers in the current culture, but parsing back expects invariant formatting. So a value like "1,5" from a German-locale user is misread or rejected. Reading should accept what is displayed.

ConvertFromDisplayText parses with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture, then looks up the PhysicalQuantityDescription in UnitSystem for the type and converts to default units. The current doc comment says only that it parses with the invariant culture and does not say how ConvertToDisplayText writes. If ConvertToDisplayText writes in the current culture, the two halves disagree. In a locale with a comma decimal separator, "1,5" under NumberStyles.Any with the invariant culture is probably read with the comma as a thousands separator, giving 15 instead of 1.5. Other displayed text may fail and come back null. I'm fixing the parse side to use CultureInfo.CurrentCulture, so it reads what the display writes.

I'm not switching ConvertToDisplayText to the invariant culture instead. Users expect numbers in their own locale, and the display side is already culture-aware. Callers that store or persist text probably shouldn't route it through this display method. I should check for any that rely on the invariant parse.

A test should set a comma-decimal culture, format a value through ConvertToDisplayText, parse it back, and get the original value in default units. It should also confirm that unparseable text still returns null.